The map form does not build because its checks for "no measurement mode" name a KeisokuMode member, mm_NoneKeisoku, that the enum does not define. Several other forms have the same kind of broken enum reference. Until these compile, none of the map rendering can be tested. In normal non-measuring mode the map should behave as intended: the mouse-cursor readout and distance/area markers are stripped, and the red centre crosshair is shown when that setting is on.

In the map form, emKeisokuMode is compared against KeisokuMode.mm_NoneKeisoku in four places. They cover the base map text, the spin-marker/OpenLayers branch, the centre red-cross block, and the block that checks m_FlagCenterCrossLineShow. The other branches already use KeisokuMode.mm_KyoriKeisoku. So the enum type is right, and only the name of the "none" member is wrong. The member the rest of the project uses for that state is mm_None; the return-before handler in the map code still checks enumKeisokuMode.emRealTime instead. I'll still check the enum definition to confirm the spelling.

I could add an mm_NoneKeisoku alias to the enum, but that leaves two names for one state and invites drift. Renaming the four references is the smaller, clearer fix. Each If/ElseIf chain keeps its structure, so the mm_KyoriKeisoku and other branches are untouched. The same cleanup is needed in the other forms with stale references. These include frmCatalogInfo's call-from check, frmProgressBar's print-preview case, the DisplayTool check on close, and frmPicOverWrite's file/folder check. The map form alone won't make the project compile.

For testing, open the map with the measurement mode at mm_None. The generated HTML should have the "マウスカーソル" placeholder removed and the distance/area flags commented out. The centre crosshair text should be appended only when m_FlagCenterCrossLineShow is true. Switching to distance measurement should still take the mm_KyoriKeisoku path.